When the pause menu slides in, input unlocks as soon as the first element finishes moving, while the slower elements (the sound button last) are still travelling. Escape and clicks should stay ignored until every element has arrived, so the menu is never used half-placed.

In PauseState each element gets its own Go.to tween with duration 0.3f + i*step, so the last element is the slowest. The onComplete delegate, which unlocks input, is currently attached to every tween except the last one, because the condition tests i == elements.Length-1 for the plain branch. The comment admits the result: input can unlock before the sound button has stopped. The fix is to invert the test to i != elements.Length-1. Then only the slowest tween carries the handler, and unlocking happens exactly once, when the last element lands. That is simpler than counting completions or adding a separate timer, and it leaves the branch structure as it is.

The test should pin the timing. Advance 0.5 s, press Escape, and the state must still be PAUSE. After another 0.5 s, inputLocked is false and the elements sit at their final x positions, resume at 0 and levelDay at -ScreenInfo.Width/3.